Paging through student server log images fails. `PagedQuery` builds a statement that cannot run. It ends with a closing parenthesis and a filter on `___rn`, but nothing opens that parenthesis or defines `___rn`. When the caller passes more than one sort field, each field also gets its own "order by" keyword.

The method should return the requested page: the caller's sort order, or `TID` descending when none is given. Rows within the page should come back in that order, and the total row count should still cover all pages. The list screens that page this data depend on it.

Today the page statement starts as a plain "select * from [TS51_01_StudentServerLog_Img]" with the delete and school filters, and the where conditions are appended after that. Each sort field is then appended as " order by [Field] asc," and the trailing comma is trimmed, or " order by [TID] desc" is used when there are no sort fields. Finally the statement gets " ) as a where ___rn >{0} and ___rn <={1}".

The tail assumes an outer select over a subquery that numbers rows with `row_number()`. That opening part was never written, so the parenthesis is unbalanced and `___rn` is undefined. The repeated "order by" per field is a second syntax error. The count statement is separate and fine.

My fix is to collect the sort clause in its own builder as plain "[Field] dir" pairs, joined by commas, with the last comma trimmed. The main statement then starts at " * from …" so the where conditions can still be appended to it. Once the sort is known, I insert "select * from (select row_number() over(order by <sort>) as ___rn," at position 0. The tail gains "order by ___rn" so the returned page keeps the sort order; the outer select does not guarantee order otherwise.

I could instead put "order by … offset … fetch" at the end. But the existing tail already commits to the `___rn` window style, and `row_number()` keeps the bounds the comment describes: page size 20 and page index 2 select row numbers 41 to 60. Building the sort separately also avoids a trailing order by inside a derived table, which SQL Server rejects. The bracket escaping of field names and the null-name fallback stay as they are.

Other DAOs in this layer probably share the broken pattern and need the same rewrite. I still need to check how the branch before the sort loop treats an empty, non-null `pOrderBys`. If it enters the loop, trimming the last character of an empty builder would fail.

A test should cover several things:
- Default ordering with no sort fields: `TID` descending.
- A single sort field.
- Two sort fields, checking the clause has one "order by" and comma-separated pairs.
- Page index 0 against a later page, checking the row-number bounds.
- Rows within the page follow the sort order.
- `RowCount` equals the total count across all pages.